Under Mono, deleting an Intuition Gateway on the configuration page does not work properly. After confirming the delete, the gateway is still in the loader's table, so saving writes it back to the INI file. The delete button's enabled state is also wrong: it does not follow rows that are added, and it does not turn on after a page loads with existing gateways. The Number Plan page has the same delete problem. Deleting a gateway or a plan should remove it from what gets saved, and the delete button should reflect the rows actually present.

Today the gateway delete handler asks for confirmation and then calls dataGridViewIntuitionGateways.Rows.Remove on the current row. The grid is bound to the loader's IntuitionGatewaysDataTable. Under Mono, removing the grid row takes only the grid's row and leaves the DataRow in the table, so Save still sees the deleted gateway. The fix is to remove the bound row itself, which the current row's DataBoundItem exposes as a DataRowView. Removing it at the source keeps the grid and the table consistent on both runtimes. Because this path no longer goes through the grid's own removal, I also call ContentChanged so the page is marked dirty.

The delete button is enabled only in CheckIfCanDelete, which relies on RowsAdded and RowsRemoved. Mono raises no RowsAdded when the add handler puts a row into the bound table. During Load, it raises RowsAdded while binding, before the grid has counted its rows. So I call CheckIfCanDelete right after adding a row. I also call it in the enabled branch of the availability toggle, which runs after Load, so a page that opens with gateways gets a usable delete button. The disabled branch still forces the button off, and the old comment saying only row events re-enable it is no longer true, so it goes.

The Number Plan page has the same delete pattern against NumberPlanDataTable and needs the same treatment. Tests should load each page from stored data, select the first row, confirm the delete, and save. For gateways, the INI should then show one gateway and no [GateWay1] section, and a reload should leave only gateway 2. For plans, the registry should hold the remaining plan at index 0 with the entry count reduced.